Enemies take one hit too many to die: the mutant's health reaches zero and it still needs another hit before dying. Enemies also keep attacking when the ray hits something other than the player, or once John is dead. Both are wrong and should be fixed.

Today `mutantDamage` tests `currentHealth <= 0` and only then plays the death path. The health is probably reduced somewhere after this check, so the hit that takes it to zero is only recorded, and another hit is needed to trigger death. I'll check whether the hit would leave the mutant at or below zero, using `currentHealth - 20 <= 0`. The 20 has to match what one hit removes. The other enemies need the same fix with their own amounts: the dog, burnied and necro use 25, sickness and surgeon use 20, and one other enemy uses 15. The test should pin this down: five hits leave the mutant at 20 health, and the sixth kills it.

The raycast in `Update` nests the player-tag and `Jdead` checks inside the hit check. When the ray hits a wall, or John dies while in front, neither branch runs, so `enemy_Attack` stays true. Putting everything into one condition sends those cases to the else branch, which I expect resets the attack state. The surgeon test should also confirm that once John is dead, `attack` turns false and `AttackSurgeon` is gone.